The grid has no single way to move the current row to a given position. Callers that navigate by position need one step that commits the edit of the row being left, or refuses when it cannot, then makes the target row current or clears it. It should report whether the move worked.

Right now moving to a position means calling UpdateData, GetRow and ChangeCurrentRow by hand. ChangeCurrentRow does nothing when the row is already current, and it cancels the edit of the outgoing row or prepares a NewRecord row before it becomes current. It does not commit the edit of the outgoing row, so a caller that forgets UpdateData can leave a pending edit behind. I'll add a small private helper that takes a position, with -3 meaning no row. It returns true at once if xq already sits there. Otherwise it returns false if UpdateData fails, or if GetRow finds nothing at a position other than -3. When it can move, it passes a direction flag that is true when xq is null or the target position is at or after the current one. It then checks xq == row, because ChangeCurrentRow may not end up on the requested row.

A test should cover several cases. A failed commit must leave the current row unchanged and return false. An out-of-range position must return false. Passing -3 must clear xq and return true. Asking for the current position must return true without calling UpdateData.